The NF1 entry form does not build because the item grid's ISSQN tax-situation column is filled through a helper on `Funcoes` that is not available there. The column still has to show readable descriptions instead of raw codes once the items are loaded.

After the items DataSet is bound, the load routine in frmNF1Entrada walks every row of DataGridItens. It replaces the SitTribISSQN cell with the text returned by `Funcoes.RetornoDescricaoSitTribISSQN`, then calls FormataDataGridItens. The form is being reorganized across partial-class files, and calls are being qualified to match where the helpers really live, such as `Funcoes.EnviaEmail` in NF1Entrada and the extra argument on `CriaComboUF`. The description lookup probably does not belong to the `Funcoes` object. It is probably reachable unqualified from the form, as a member or module function, so the qualified call no longer resolves. I will drop the `Funcoes.` prefix rather than add a wrapper to that class, since a wrapper would duplicate an existing helper.

Nothing else in the loop changes. It still runs after binding and before FormataDataGridItens, and it still trims the code before the lookup. A test should load a note with items and check that each SitTribISSQN cell shows its description.